Several test classes each spell out the same setup by hand. Spawning an asteroid from Main's spawner, dropping a coin and keeping ships invincible are all repeated. The ship laser-gauge test still instantiates the asteroid prefab inline. These steps should be shared across tests so each test reads as its intent and stays consistent.

In this ship test, the asteroid is made by finding "AsteroidSpawner", reading asteroid_prefab from its SpawnAsteroids component, and instantiating it at (0, 10, -0.5) with no rotation. AsteroidTests and PickupTests carry the same two-step lookup. WorldTests has its own private KeepInvincible, and PickupTests has a private Coin. The duplication is why callers drift apart. I am moving these onto the static Game class, which the tests already import statically. I am not leaving a private copy in each class, because a second copy would drift again.

Here that means calling Asteroid with the same position. The result must stay the same: an instantiated prefab at rest at that point with identity rotation. The test's assertions on the red laser gauge after the two stick inputs and Action1 presses should pass unchanged. Those assertions pin down the behaviour. The colour list also becomes public as Colours, and FlyTo has to switch to it.